When a status indicator ends, StatusEffectSystem raises OnStopIndicator and then destroys the indicator entity on the very next update. Some listeners do not read the entity at once. KnightOpenerBehavior's replaced pierce entry, for example, acts up to two frames after the stop, and by then the entity is often gone. The indicator entity needs to stay readable long enough for these deferred readers, so their stop handling works reliably.

Right now OnUpdate first destroys everything in _toDestroy, if it still exists, and clears the list. It then counts indicators down, and for each one that has ended it removes it, queues its indicatorEntity and invokes OnStopIndicator. An entity therefore lives for exactly one more update after the event fires. A listener that postpones its read by two frames, as KnightOpenerBehavior's replaced pierce entry does, can find the entity already destroyed. I could make that listener read synchronously, but the deferral probably exists for its own ordering reasons. Delaying destruction here is local and cheap.

I'll store each queued entity with a countdown of updates, starting at 2. Each OnUpdate walks the list backwards so that RemoveAt is safe. Entries above 1 are decremented and kept. Entries at 1 are destroyed, still behind the EntityManager.Exists guard, and removed. The rest of the update keeps its current order: cleanup runs first and newly ended indicators are queued after it. A fresh entry therefore survives the following update and is destroyed on the one after that. The class summary should say two updates instead of "next update". A test should check that the entity still exists one update after OnStopIndicator, and again at two frames if that is when the deferred pierce read runs. It should also check that the entity is gone shortly after that, so nothing leaks.